The welfare/hot-activity tests do not check the fight-value panel reached from the hot activity list. A new role whose fight value already meets the first tier of that limited-time fight value activity should see the tier marked as claimable, with the container's award button enabled. Nothing guards this today, so a regression in how the panel lays out its tiers or decides whether a reward can be taken would go unnoticed. I want a test that opens the panel the way a player does and pins down this behaviour.

The existing tests in WelfareJobsTests enter the game and drive UI windows, and they use StartupJobsTests, ServerJobsTests and UIFrameworkTests helpers. The hot fight-value panel depends on openers that GameManager.InitWindows registers during boot. So the test has to run in its own context through StartupJobsTests.RunInOwnContext and call StartupJobsTests.Boot first, then LoadTables, as other boot-dependent tests probably do. After that it enters the game with a throwaway role, here "hot-panel-tester" as "Xuchu".

Open state is the tricky part. On the map it is set frame by frame, so I call activity_mgr.UpdateOpen with noon of the server's day. At 20:00 or later the world boss is open, and because it is first in the list it would be entered when the list opens. I give the test the HotContainer and HotTLFightVal windows and show the container. Then I find the ActivityButtonItem whose label matches the name of activity reference 49 and send it "OnClick". That is the real player path, so I don't open HotTLFightVal directly.

For the assertions, I find the HotSubGroupAwardTpl whose sub-caption equals fightval[0].comment from MiscLimitTimeCommonConfig. Its caption should end with the HOT_SOUL_LEVELUP_CAN_AWARD text, and container.awardButton should be enabled. I'm assuming the first tier is 100 and that it lasts as long as the activity row, so a new role always qualifies. That needs a check against the config. The finally block must call Leave and also UIManager.DestroyAllWnd, so the windows don't leak into later tests.